The C# UI no longer builds against the updated native bridge. Its enums have been renamed, and `LayerType` now exposes lowercase member names such as `group`, `text` and `vector`. The transform-error handling still compares against `LayerType.Group`, so it fails to compile. This needs fixing so that transform failures on groups still show the group-specific toast messages and do not fall back to the single-layer ones.

In the transform error handler, each error branch checks whether the selected layer is a group. Those are the NotTransformableError, TransformLayerHiddenError, TransformLayerLockedError and TransformLayerEmptyError branches. For a group it shows a dedicated toast, such as GEM_CANT_TRANSFORM_GROUP_TOAST_MESSAGE_TEXT or the hidden and locked variants. The check uses `LayerType.Group`, but the bridge now names that member `group`, and other call sites are moving to `LayerType.text` and `LayerType.vector` in the same way. All four comparisons need to become `LayerType.group`.

I could add an alias or a wrapper enum on the C# side, but the rest of the UI is being updated to the new names directly. A shim would leave two spellings in use, so I'll match the bridge instead. The toast keys and the branch structure stay exactly as they are, and the empty-layer branch keeps reusing the plain group toast text.

Other enums are also mid-rename and the naming is inconsistent. For example, MT_HIDE_ALL and NUDGE_DIRECTION_TOP keep their old forms. Other files probably need the same treatment, so I'll check that the whole project compiles.

A test should confirm that each of the four errors raised on a group layer still produces the group-specific toast, and that the same errors on a normal layer produce the layer toast.